In the music audio code, several methods take a track but name the parameter `e`, which reads like an event-args variable and hides what it actually holds. These parameters should have descriptive names so the code is easier to read and maintain, with no change in behaviour.

`GetTrackPath` takes a `TrackDetail` named `e` and uses it only for `Path.GetExtension(e.Path)`. It builds a cache file name from the current tick count plus that extension, tries up to three times to delete any existing file with that name, and returns the path even if every try fails. The name `e` suggests an event handler argument. The same single-letter naming shows up in the audio cache helpers (`ClearCacheItem`, `DeleteCachedItem`, `CachedItemFilePath`) and in the track list page, so I am renaming them together to keep the codebase consistent. For `GetTrackPath` the parameter becomes `track`.

The method is private, so renaming the parameter can only affect callers in the same class. In C# a caller could pass it by name, but with the method private that would be rare; I still need to check call sites. I also need to confirm that no local variable in the method is already called `track`, because that would clash. The logic does not change, so no new test is needed. Existing tests of the cache path, if there are any, should still pass unchanged: the extension still comes from the track's source path.